Email notifications are sent fire-and-forget, so a send that fails after the status has been set to Complete never surfaces. Notifications end up marked Complete even when no email went out. A failed send should reach the caller so the notification can be recorded as Failed.

In both email branches, the code sets notification.Status to NotificationStatus.Complete and then calls Extensions.SendEmail(req) without waiting on what it returns. Any failure happens after the method has moved on, so it never changes the status. The comment above the first call says this outright. The fix is to block on the send with GetAwaiter().GetResult(). Then an exception propagates synchronously to the caller, which probably already catches it and marks the notification Failed. Because the surrounding methods are synchronous, making them async would ripple through every caller. Blocking keeps the signatures intact. GetResult also rethrows the original exception instead of an AggregateException, which keeps the caller's handling simple.

I'm leaving the status assignment before the send. The caller overwrites it with Failed on error. The comment needs rewording to match. The same pattern appears in the other file's single and batch paths, which set Sent, so those change the same way. A test should make SendEmail fail and check that the notification ends Failed rather than Complete.